When a download file can't be parsed, asking for its device type or verifying it crashes with a null reference instead of reporting the problem. An unparseable file should come back as an unknown device type and give the usual invalid-file-format message with the filename.

Both getDevType and Verify begin by reading Container.MetaFile. Container is null whenever UpdateContainerBase.Create fails, and the existing comment in getDevType even admits that this line throws in that case. So a corrupt or foreign file produces a NullReferenceException rather than the intended Unknown result or the err_InvalidFileFormat message plus Filename. A null container is really the same situation as a null MetaFile, because either way there is no usable metadata. The simplest fix is a null-conditional access on Container in both guards, so a missing container takes the branch that already exists for a missing MetaFile.

The later branches dereference Container.MetaFile directly, but they are only reached when the guard has seen a non-null MetaFile, so they need no change. I'll reword the comment to say what now happens instead of warning that it throws. Other members of this class that touch Container probably deserve a look too. A test should build the object with a file that makes Create fail, then check that getDevType returns Unknown and that Verify returns the invalid-format text containing the filename.